When a butt strap's width is specified directly (Bs1Type / nButtStrapType 2), the edge distance reported for its bolts is wrong. It comes out larger than the strap geometry allows, so the minimum edge distance check on the strap's bolts can pass when it should not. The reported edge distance should be the space actually left between the outermost bolt row and the strap's edge.

When nButtStrapType is 2, dButtStrapEdgeDistance is computed as half of dButtStrapWidth plus the bolt-group spread. The spread is (nBolt1NoBoltsOblong − 1) × dBolt1IntermedDistOblong. If the rows are centred on the strap, what remains at each edge is the width minus that spread, divided by two. The sign is simply wrong. Adding the spread gives an edge distance larger than half the strap, which is physically impossible, and it probably makes JCheck_BoltsOnButtStrapPlate too lenient. The fix is to flip the plus to a minus. The other branch, keyed on nButtStrapWidthLayout, is a separate path that I still need to look at, but I am leaving it unchanged here.

For the test I load hssbracing-column.joint and set Bs1Type to 2. The strap then fills the brace inside, 152.4 − 2 × 8.865 = 134.67 mm, and the two rows sit 76.2 mm apart. That leaves (134.67 − 76.2) / 2 ≈ 29.2 mm at each edge. The test should assert that the joint checks OK and that Conditions_Bolts_MinEdgeDist1 reports 26.0 against 29.2.